Farm dungeon objects only swap in their mock placeholder and unregister from the town manager while the game is "loading". Game state now just says which part of the game is running, so farm objects should do this whenever the game is not in a raid.

Right now `OnDeserializeStream` swaps the mock object through `TownManager.SwapMockObjectWithNew` only when `ApplicationManager.Instance.GameState == GameState.OnLoad`. It also selects the object's `InteractiveObject` in that branch. `OnDestroy` calls `RemoveDungeonObject` under the same load check. The state is now an enum with `UNDEFINED`, `Farm` and `Raid`, and the network clients switch it before loading a level. A load phase no longer exists to compare against, so both checks have to change.

I am keying on "not `Raid`" and not on "equals `Farm`". That way `UNDEFINED`, the state before anything is set, still counts as the town, so objects that arrive early keep registering as they did before. In a raid these objects must leave the `TownManager` alone. The null guard on the `TownManager` in `OnDestroy` stays. Any other places that compare against the old state enum still need a look. A test should check that under `Raid` neither deserializing nor destroying touches the `TownManager`, and that under `Farm` and `UNDEFINED` the mock swap and the removal both happen.